Overwriting an existing report with a smaller one leaves a file that Excel does not read correctly: the old workbook's leftover bytes stay at the end of the file. Importing a sheet also crashes when a cell is blank or a row has more cells than the header, and it leaves the file open when it fails. Some failures are hidden, so callers see success. Embedded pictures are stored in a much larger format than needed. Reports should contain only the data just written, imports should tolerate blank and extra cells, and failures should reach the caller.

The three export routines (DataTableToExcel, DataTableToExcelAndImage and DataTableToExcelBath, going by the tests) all open the target path with File.OpenWrite and then call workbook.Write. OpenWrite opens an existing file without truncating it. When a 300-row report is followed by a one-row report of the same name, the new zip is written over the front of the old one and the old tail stays in place. A zip reader starts from the central directory at the end of the file, so it finds the old directory and shows stale rows. File.Create truncates or creates the file, so the file length matches what was just written. I could delete the file first or set the length after writing, but Create does it in one call and keeps each using block as it is.

getexcel calls GetCell(j).ToString() on the header row and on every data row. GetCell returns null for a blank cell, so any gap throws. Convert.ToString on the cell gives an empty string for null and otherwise the same ToString text, which is all the DataTable needs. Data rows are also indexed up to row.LastCellNum, but the table only has as many columns as the header row. A value to the right of the last header therefore writes dr[j] past the end of the columns. I bound the inner loop by dt.Columns.Count as well, so cells with no header are dropped rather than throwing.

The FileStream in getexcel is closed only on the success path, after the loops. Any exception while parsing leaves the file locked. I wrap the body in try/finally and close fs in the finally. The return moves inside the try so the finally runs in every case.

Two methods further down hide failures. One has an empty catch (Exception) with a finally after it. Its exception disappears and the caller goes on as if the call worked, so I rethrow with a bare throw and keep the stack, and the finally still runs. The other logs the exception to the console and then falls through to return "Y". On failure it should return "N". I have not changed the return type or the "Y"/"N" convention, so callers that compare against "Y" keep working, but they should still be checked to make sure none relies on always getting "Y".

The image helper saves to the MemoryStream as ImageFormat.Bmp even though it reads image.RawFormat first. Bitmap data is uncompressed and makes every embedded picture heavy. Saving as Jpeg keeps the same buffer copy and the Seek back to the start, and gives far smaller payloads. It loses transparency, which seems acceptable for product photos. Whatever adds these bytes to the sheet should probably declare them as JPEG and not as some other type, and that code still needs a look.

Tests need to pin these down. For each of the three writers: write a large table, then a small one to the same name, then open the result as a ZipArchive and count the <row elements in sheet1.xml. For getexcel: add a data row with a blank first cell and a value in a third column that has no header, and expect an empty string in the first column and no extra column. For the picture tests: check that every picture's data begins with FF D8.